When I add a CEA detailed timing, the sync byte can come out wrong. Ticks left on the serration, sync-on-RGB, V polarity or H polarity boxes from an earlier timing still set bits, even when they belong to another sync type. For example, digital composite without H polarity can gain unwanted bits. The saved byte should reflect only the boxes that apply to the selected sync type.

The CEA timing code builds sync_signal_definitions by putting the type in bits 3–4 from the radio buttons. It then ORs bit 2 whenever cbSerrationCEA or cbVpolarityCEA is checked, and bit 1 whenever cbsyncRGBCEA or cbHpolarityCEA is checked. Each pair shares a bit, but each box only means something for certain sync types. Boxes belonging to other types keep whatever state an earlier timing left in them. So with rbDigiSyncCEA chosen and H polarity unticked, a stale V polarity tick still sets bit 2. The byte then no longer matches what CEATimingDisplay would show.

I will gate each box on the chosen type. V polarity counts only for digital separate, and serration counts for every other type. H polarity counts for digital composite or separate, and sync-on-RGB counts only for the two non-digital types. I could clear the stale boxes when the radios change, but that would lose ticks the user might want back, so gating at pack time is simpler. The DTD editor for the base block has the same pairs and needs the same gating. The comment's worked example stays valid: digital separate with both polarities gives 0x1E. A test should select rbDigiSyncCEA, untick H polarity, add the timing, and check that byte 17 of the stored block is 0x10.